The CM15 connection types that 007 offers (GSM modem and satellite channel) have their own enum values, so the connect control does not know them. When one is chosen, the address field stays hidden and is never checked. Yet every CM15 link, over GSM or satellite too, goes to an address. These links should show the address box and require an address the way Ethernet does. RC5's Wi-Fi default and USB behaviour must stay as they are.

Today `GSM` and `Satellite` come after `Undefined = 8` as their own values, and `Modem`, `GR47` and `ModemModule` alias `GSM`. The connect control's switch only opens the address box for `Ethernet`, and for `WiFi` when RC5 fills a default. Any other value lands in `default`, which disables and hides the box. `ValidateMe` also checks the address only for `Ethernet`. So a CM15 on GSM or satellite connects with no address. Instead of adding new switch cases for values the control never lists, I make `GSM` an alias of `WiFi` and `Satellite` an alias of `Ethernet`. The modem spellings follow `GSM`. `Undefined` moves onto `InternetServer`. `NotDefined` keeps 8 as the one value that is no link. In the control, `InternetServer` joins the `Ethernet` case, and a non-RC5 `WiFi` jumps to the `Ethernet` case instead of hiding the box. `ValidateMe` checks the address for `Ethernet` or for any CM15.

The risk is in collapsing values. Any switch elsewhere with both `GSM` and `WiFi` cases, or `Satellite` and `Ethernet`, will no longer compile. Any code that tells these apart by value, or stores the old numbers, now reads them differently. Code that tests for "not set" with `Undefined` now also matches `InternetServer`. All of these still need a look, in 007's `CMSessionManager` among others. Tests should pin three things. A CM15 with GSM or satellite shows the address box and fails validation when the address is empty. RC5 Wi-Fi still overwrites the address with its default. USB still hides the box.